Sending SMS from the factor list fails when no configured SMS section matches the current document type. Today the code assumes a section exists whenever a selected invoice has a value in the checked column. Without a matching section it breaks instead of listing the invoices. The sending form should still open and list every selected invoice, each with empty message text, just as it already does for rows whose column is empty.

In SendSms_Click, section comes from Array.Find over Config.AppSetup.SmsSections using MatchesDocumentType, so it is null when nothing matches. The current comment claims this is harmless because section is only read for rows that have a value in the checked column. That is the flaw. Any selected invoice whose column is non-empty drops past the early-continue branch and into the code that builds the message text from section. With no matching section, that path probably throws a null reference and aborts the whole loop, so no invoice reaches the sending form.

The simplest fix is to route the null-section case through the branch that already exists. It adds an SMSMessage with the trimmed first field, the second field, and empty text, then continues. I widen that condition to `section == null || column is empty`. Putting the null check first also skips the column lookup when it is not needed. The alternative is returning early or showing an error when section is null. I don't choose that, because the established behaviour is that every selected invoice appears in the sending form, even ones without generated text. The comment on the section lookup should then say plainly that a null section gives every row empty text.

A test should run SendSms_Click with SmsSections containing no entry that MatchesDocumentType accepts. Some selected rows should have a value in the checked column. It should assert that no exception occurs and that smsMessages holds one entry per row, each with empty text. The existing behaviour for rows with a matching section should stay unchanged.